In the highlight-color lookup under Hsl.Updater.Format, the value read from the app property store for HSL_PROPERTY_TEXT_HIGHLIGHT is held in a local named only `obj`. That tells a reader nothing. Give it a name that says what it holds, so the seeding logic is easier to follow. Behavior must stay exactly the same.

The code reads HslApp.Instance.AppProperty.GetProperty for HSL_PROPERTY_TEXT_HIGHLIGHT into a local called `obj`. It checks `obj is ColorInfo`, assigns `obj as ColorInfo` to `info`, and returns if that is null. The comment above says that a missing or non-ColorInfo value is seeded with yellow and stored. That only reads clearly if the fetched value is named for what it is, so I'm renaming `obj` to `highlightProperty` and nothing else.

I considered folding the `is` test and the `as` cast into a single pattern match, which would also make the null check after it redundant. That changes the shape of the control flow, though. I want this step to stay a pure rename, so I'm leaving the structure alone. The local is only used within this block, so no other code needs updating. Existing tests for the highlight path should pass without any change: they should still get the stored ColorInfo when one is present and the yellow default otherwise.